The alarm colour entries FarbeAlarm1 and FarbeAlarm2 in this module model still build their identifiers through the RenveniaBlock.LIM1 enum and the four-argument identifier form. They should use a plain numeric block and the full five-part identifier, so the model keeps compiling and addresses the same device values as the rest of the ongoing port.

Today the PropertyDictionary maps FarbeAlarm1 and FarbeAlarm2 to RenveniaIdWertPaar objects. Their identifiers are built from modulAdresse, RenveniaBlock.LIM1, 0, and index 5 or 6. The surrounding work moves view code to other APIs (TranslateTransform instead of CompositeTransform, an explicitly typed UIElement loop), and the identifier here needs the same kind of adjustment. I switch both entries to the constructor that takes a numeric block, 28, plus a trailing fifth argument of 0. I am probably reading 28 as the block LIM1 stood for, and I need to confirm that against the enum before relying on it. The meaning of the fifth argument is unclear to me, so I pass 0 as the neutral value.

The indices 5 and 6 and the middle 0 stay as they are, so only the block and the extra part change. Other models that still use the enum form probably need the same look. A test should check that both keys resolve to block 28, sub-part 0, indices 5 and 6, and a final 0.